Two problems in the e-mail settings. At startup, the "needs authentication" setting is sometimes lost: mail goes out without credentials and the checkbox shows unchecked even though the stored value is on. Also, an address added from code lands in the grid's trailing empty row instead of the row before it, so the list and what gets saved come out wrong. Both should reflect the user's data.

When the settings load, I read Need_Authentication into sPar and enable or disable authGroupBox from it. Then I copy authGroupBox.Enabled into Mail_Sender.useAuthentication and into EmailAuthCheck.Checked. In WinForms, Enabled reads false whenever a parent container is disabled. The box sits inside the sender group, and that group is disabled when mail goes through the server, so a stored "1" can still come back as false. I take the value from the stored flag itself, sPar == "1", rather than from control state. The cause is the parent, so re-enabling or reordering controls would not fix it. This has to happen before sPar is reused for Mail_Through_Server. Setting Checked still raises CheckedChanged when the value changes, which writes the value back, and that write now stores the correct value.

In AddEmailAddress, the grid keeps an empty last row for new entries. After RowCount++, the row that was empty is at RowCount - 2, and a fresh empty row follows it. I write the address there and save that same cell, so both index uses have to move together. Tests should cover two things. First, with Need_Authentication set to "1" and the sender group disabled, useAuthentication must be true and the box checked. Second, an added address must sit just above the empty trailing row and be the cell that is saved.